The ping report's columns can come out in an arbitrary order. The header row of request times and each server's row of ping values can end up out of chronological order and misaligned with each other. Columns should follow a stable key order, so each value sits under its matching time.

The report builds a header from the last entry in NetworkNodes by iterating PingsDictionary.Values and writing each RequestTime. It then writes one row per node by iterating that node's own PingsDictionary.Values. A Dictionary does not promise any enumeration order, and removals and re-insertions can shuffle it. So the header row and each node's row are each in whatever order their own dictionary gives. Nothing ties a node's third value to the third header time.

I'll enumerate both loops through OrderBy on the key and then Select the value. Then every row follows the same key order, probably chronological if the key is a time or sequence number. Changing PingsDictionary to a SortedDictionary would also work, but the field is probably used elsewhere, so the type change reaches beyond this method. Sorting at report time keeps the change local. The file needs System.Linq imported, which still needs a look. The keys must be comparable, and since dictionary keys are unique there are no ties to break. If nodes hold different key sets, the columns can still drift, and this change does not fix that. A test should add pings out of order to two nodes and check that the header times come out ascending and each row's values line up with them.